The `Rule` class that drives mail message validation exposes its predicate under the misspelled name `ValidatationFunc`. Everyone building or reading validation rules has to type the typo, which looks sloppy and makes the property harder to find. Please fix the property name to the correct spelling. While touching the rule definitions, the verbose delegate construction around each lambda can be tidied up too. Validation behaviour and messages must stay exactly as they are, since this is only a naming and readability cleanup.

Today `Rule` has a `Func<MailMessage, bool>` property named `ValidatationFunc`, and `Validate` invokes it on the message. The constructor builds five rules: recipients in `To`, a non-empty body, `Sender` (where null passes), `Bcc` and `CC`. Each assigns its predicate by wrapping a lambda in `new Func<MailMessage, bool>(...)`. The misspelling has no functional effect, but it leaks into every rule definition, and the explicit delegate construction adds noise without adding anything.

I'm renaming the property to `ValidationFunc` outright instead of adding a correctly spelled alias that forwards to the old one. `Rule` has no access modifier, so it is internal to the assembly. That means no outside consumer should depend on the old name. I still need to search the rest of the project for any other use of `ValidatationFunc`, for example another subclass or a rule built somewhere else, and update it too. A stale reference would fail to compile, so it would be caught rather than silently misbehave. The `Validate` method changes only in which property it invokes. It stays virtual and keeps its signature.

For the initializers, the target type of the property is already `Func<MailMessage, bool>`, so the compiler infers a plain lambda directly. Dropping the `new Func<...>(...)` wrapper changes nothing at runtime. Every predicate and message string stays character for character the same, including the existing "adress" typos in the messages. I leave those alone because callers might match on that text. Tests can confirm that each rule still accepts and rejects the same cases: a missing or invalid `To`, an empty body, a null versus invalid `Sender`, and null versus invalid `Bcc` and `CC`.